When process documentation generation fails partway, for example because the chosen Word template was deleted after it was selected, the error is reported but the "please wait" dialog stays open. It should close whenever generation ends in an error, so the user is not left with a stale progress window.

Right now the WaitForm is declared as a local inside the try block, just after GetWordApplication succeeds. Anything that throws after that point lands in the catch for System.Exception. That catch shows the exception when the run was not canceled, but it has no reference to the wait dialog, so nothing closes it. A missing template probably throws somewhere in the Word work that follows, so the dialog outlives the error.

My fix is to declare waitForm as null just before the try, assign it inside, and in the catch call CloseWaitDialog when it is not null. The null check covers failures before the form is created, such as in GetWordApplication. I'm not using a finally, because the success path presumably closes the dialog itself, and I don't want to change that ordering. It still needs a look whether CloseWaitDialog is safe to call after a cancel. A test should delete the selected template, then assert that exactly one message is reported and that no WaitForm remains open afterwards.